The custom title bar builds a new bold font every time it repaints, for example while the borderless window is dragged or resized. This wastes GDI allocations on a hot path. The title should look exactly the same but stop creating a fresh font on each paint.

Right now the title bar's Paint handler creates a bold 12-point Font from this.Font.FontFamily inside a using block. It draws this.Text with TextRenderer at (58, 16) and then disposes the font. Paint fires often on this panel. Dragging through DragWindow, and any invalidation, probably repaints it repeatedly. So each repaint pays for creating and destroying a GDI font handle just to draw the same title.

I'll create titleFont once, beside the titleBar setup, and let the lambda capture it. Drawing stays the same: same font, colour, position, and the same logo and brand images. One consequence is that the font is read from this.Font at construction time. If the form's font changed later, the title would keep the old family. It also outlives the handler now, so how it gets released when the form goes away still needs a look.

A check should confirm the title still renders identically. It should also confirm that forcing many repaints of titleBar no longer grows or churns the process's GDI object count.